The explosion's upward push no longer affects any car. Cars are now tagged Player1 to Player4 instead of "Player", so the trigger never matches them. Explosions should launch every player's car again, the same way they did before the tags were split.

Today ExplosionPhysicsForceUp's OnTriggerEnter only reacts when other.tag equals exactly "Player". The cars now carry per-player tags, Player1 through Player4, probably so kills can be credited to a player. That means the comparison never succeeds and the launch silently stops happening. The mines and melee weapon have the same problem and get the same fix. The pressure-plate button already checks all four tags.

I'll widen the condition to accept any of the four tags and leave the rest of the method alone. Velocity is still zeroed first so every launch starts from the same speed. CompareTag or a shared helper would be tidier, but matching the explicit four-way check the other scripts use keeps things consistent. I'll also update the summary comment. A test should drop a car tagged Player3, for example, into the trigger and check that it goes up. An object with an unrelated tag should stay put. A fifth player tag would need every one of these checks edited.